The economic-calendar grid always drops the last event of each table on the forecast page. Whatever row closes a table never reaches the grid, so the final announcement of the day is silently missing. This means users can miss an event they rely on the tool to show. Every data row of every table should appear, with its columns placed as they are today. The page address is also fixed in the program. It should be configurable, so the form can be pointed at another copy of the page, for example a local server when testing.

Today GoSeikihyougen walks every element of the loaded document. For each TABLE it walks the table's descendants and buffers TD text into strSeikihyougen by position. It writes a buffered row to the DataTable only when a later TR opens. The counter idx starts at -2 and the flush runs only when idx is greater than 0, so the first TR never flushes anything. The second TR overwrites the header cells still in the buffer without flushing them either. From the third TR on, each TR flushes the row before it. Once a table's loop ends, nothing flushes what is still buffered, so the last row of every table is lost. That is the bug.

The fix is a flush after the inner loop finishes. It should run only when the table actually reached a data row. By the time the loop ends, idx is the TR count minus two, so idx >= 0 means there was a header plus at least one data row. A table with only a header row ends at -1 and must not produce a row built from header text. The comment about idx starting at -2 also needs to describe the new end-of-table write.

The flush logic is a chunk of column-shifting code. It decides whether the first, second or third cell is a 5-character time, offsets the cells to match, adds the row and clears the buffer. Copying that block to a second place would invite the two copies to drift, so I'm moving it into a private helper that both places call. An array passed ByVal still refers to the same array, so the reset to "" inside the helper still clears the caller's buffer. The local drow moves into the helper along with it. The column-placement rules themselves stay as they are. The existing warning that a first flush with fewer than three filled cells hits .Length on Nothing travels with the code unchanged. It is a separate problem from the one I'm fixing.

The URL is written out twice, in Form1_Load and in Button1_Click. I'll read it from My.Settings.YosokuURL in both places instead. That means adding a YosokuURL application setting whose default is the current address, so normal runs fetch the same page as before. The settings designer and app config probably need regenerating for the property to exist.

Because the setting can be overridden, a test can stand up an HttpListener on a free loopback port, point the setting at it, and serve a controlled table. The tests should pin down three things. A table whose rows have a date cell, a time-first row and a row with neither is loaded fully, with the last row present and each row in the right columns. Clicking Button1 after the page changes replaces the rows rather than appending to them. A page that cannot be fetched leaves the grid empty. It's also worth asserting that the form title still reports a successful load after the grid is filled.

One more edge case is that strSeikihyougen is shared across tables. After the end-of-table flush it is cleared, so a following table starts clean, which is better than before. Before, the dropped last row simply sat in the buffer until the next table's cells overwrote it.